The main window view model's file imports many namespaces it does not seem to use, among them several ViewModel feature areas such as A5Compatible, Adjustment, EtherCAT and TuningAssist, plus SolveRex.Windows and a Model.System.Util namespace. Some of these may not resolve in the solution at all. The file should compile cleanly with only the imports it needs, so real build errors and warnings stay visible.

MainWindowVm is a partial class deriving from WindowVmBase. Its file imports a long list of namespaces, and I expect few of them are referenced in this part of the class. Some of them probably do not exist in the current solution, and those would break the build. The rest only add unused-using noise that hides real diagnostics. The same kind of stale import turns up in other view models I am tidying alongside this one. One of those also imports SolveRex.MessageDialog as a namespace where a using static is probably what is meant.

The fix is to drop these imports rather than add empty namespaces to satisfy them. Nothing else changes in the file. Because the class is partial, each part keeps its own usings, so this only affects the code in this file. The main risk is extension methods or types that are reached only through one of these namespaces, and removing the namespace would leave them unresolved. Before finishing I need to check that each one is truly unreferenced. The check is that the project builds with no missing-type errors, and that the main window still opens and behaves as before.